The test accessor classes for the Gardetec.DataLayer.Models entities still refer to the old System.Data.Objects namespaces. The data layer is moving to an Entity Framework version where EntityReference, EntityCollection and the object context types live under System.Data.Entity.Core.Objects. The accessors need to match those types so the test project builds and the private-property wrappers keep working.

These accessor classes wrap the entities through a PrivateObject. Each property is marked with ShadowingAttribute. BlogConfigReference is typed as System.Data.Objects.DataClasses.EntityReference<BlogConfig>. Its getter casts the result of m_privateObject.Invoke("get_BlogConfigReference", ...) to that type. Its setter passes the same type in the parameter-type array so Invoke can pick set_BlogConfigReference. Once the entity types come from System.Data.Entity.Core.Objects.DataClasses, the old names either stop resolving or point at different types. The setter lookup matches on the exact Type, so it would probably fail at runtime even if everything compiled.

The fix is a mechanical namespace swap. The usings become System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. Every fully-qualified EntityReference<> and EntityCollection<> becomes its Core equivalent in the property type, the cast, and the typeof. I could shorten these to unqualified names now that the usings cover them, but keeping them fully qualified leaves the edits minimal and avoids clashes. The `using System.Data;` line stays. The sibling accessors, including those with BlogFeedbacks and BlogUserRoles collections, need the same edit, and I should search for any leftover System.Data.Objects references. A test should get and set BlogConfigReference through the accessor, so a wrong type in the Invoke lookup shows up as a failure.